The TPV entry line needs a packaging (envase) selector that shows the tare and the associated article. Today the TPV query class only gives wallet balances, so screens have no shared list of envases to offer. The list should be loaded once and reused.

Right now the OAS partial for TPV queries only exposes wallet balance lookups such as GetSaldoMonederoAFecha. The new envase control on the entry line needs a source of EnvasesDto to fill its combo. If each screen hits Uow.Envases.GetAll() when it shows, every TPV screen pays for the same query. A static cached collection on OAS fits how the control reads it. It would be a ColeccionCache built lazily from Uow.Envases.GetAll(). The control does OAS.colEnvases.ToList() only when it is Loaded and only if ItemsSource is still null, so the list is read when shown, not at construction.

This needs using directives for BelteFen and Aplicacion.Model, and the class summary should mention envases. I should check how ColeccionCache refreshes or invalidates its data, because envases edited elsewhere could go stale. A test should pin down two things. Repeated reads should probably not requery the Uow. The control should get the full list from GetAll.